Playing a sound effect or music track with looping enabled leaves that sound stuck in loop mode. Later calls that ask for a one-shot play still loop it forever. Each play call should honour the loop flag it is given, so one-shot sounds stop when they finish.

In CSoundManager, both PlaySFX and the music play method fetch the AudioSource for the named entry from mSFX or mMusic. They then set audioSource.loop to true only when the loop argument is true, and never write false. The flag lives on the AudioSource component, which is reused on every call for that name. So once a sound has played looping, every later non-looping request for the same sound loops too. The fix is to assign the argument directly, so audioSource.loop always matches the current call. I prefer that to adding an else branch, because it is simpler and covers both cases in one line.

One edge case needs a look. Any caller that relied on the sticky behaviour, such as music started looping and then replayed without the flag, will now stop at the end of the clip. I should check call sites for that. A test should play a sound with loop true, play it again with loop false, and assert that the AudioSource's loop is false afterwards. It should check the same for music.